The tank health screen has three faults. If the water trend fails to load during initial load, the leak check and month-end loads never run. If saving the seasonal loss settings fails, the user gets no message and may be left with only some values saved. In a comma-decimal culture, a value typed with a dot, such as "12.5", is read as 125 rather than 12.5, which is not what the help text promises. Each load should fail on its own with a visible message, save errors should appear in the status message, and dot decimals should parse correctly in every culture.

The initial load calls LoadWaterAsync, CheckLeaksAsync and LoadMonthEndAsync in order inside one try, and the comment there says a water trend failure skips the other two. LoadWaterAsync has no handling of its own, so an exception from _routine.GetWaterTrendAsync leaves the outer try and the leak and month-end sections stay empty. I will give LoadWaterAsync its own try/catch that writes ex.Message to StatusMessage. Because it is a RelayCommand, this also covers a refresh started by the user. The new comment will say that each load catches its own errors, so I still need to check that CheckLeaksAsync and LoadMonthEndAsync really do. If either one does not, it needs the same wrapper.

The save path validates the inputs and then makes three _settings.SetValueAsync calls followed by the "CashDrops.Saved" status, with nothing around them. A failed write probably escapes the command, and the user never sees why. I will wrap the three writes and the status line in a try/catch that puts ex.Message in StatusMessage. This does not make the writes atomic: if the second write fails, the first is already stored. I am leaving that as it is, but the error message at least makes the failure visible.

Num parses with NumberStyles.Number in CurrentCulture first. That style includes AllowThousands, so in a culture such as de-DE the dot is read as a group separator and "12.5" succeeds as 125. The invariant fallback is never reached, which breaks the doc comment's promise. I do not want to drop the current culture or the thousands style altogether. Instead I will try the current culture without AllowThousands first, then the invariant culture with the full Number style, and the current culture with thousands allowed only as the last attempt. That last attempt probably still accepts an input like "1.234,5" in de-DE, which the invariant try should reject because a group separator follows the decimal point. In en-US the result for "12,5" stays 125: the first try fails, and the invariant try treats the comma as a thousands separator. The comment keeps describing that and gains one sentence on the new order.

Tests should cover the following. Under de-DE, "12,5" and "12.5" both give 12.5, and "1.234,5" gives 1234.5. Under en-US, "12.5" gives 12.5 and "12,5" still gives 125. A water trend that throws still lets the leak and month-end data load and sets StatusMessage. A settings write that throws produces the exception message instead of the saved text.